Several local variables in the reconcile code have misleading names. One holds the oldest date the backward search will reach, yet it is called `futurDate`. The reconcile prompt object is a single letter, `r`. These names make the search bound and the prompt's role hard to follow. They should describe what the values are, with no change in behaviour.

In the search routine, the bound comes from the date in the row above `lastRow`, moved back two months with `AddMonths(-2)`. The loop keeps stepping while the current row's date is greater than that bound. The value is therefore the oldest date the search may reach, but it is named `futurDate`, which suggests the opposite direction. I'll rename it to `oldestDate` in both its declaration and the loop condition. The comment above already describes it as a lower limit. In the reconcile method, the `smmPrompt.htmlPrompt` instance is just `r`, and `r` is also used elsewhere in this project as a loop row variable. I'll call it `prompt` and update the call to `transFoundPrompt`.

This is a pure rename with no change to logic, comparisons or return values. The `> oldestDate` test and the `-1` fallback stay exactly as they are. The rename has to cover every use within each method, or the build fails. That is the main check: the project must compile cleanly and any reconcile tests must still pass. Other files get similar naming clean-ups at the same time, so the whole project should be rebuilt together.